Two bugs show up in the gunship/archer controller. Tilting the ship upward moves the archer target as if it were tilted down, because wrapped angles near 360 count as a steep tilt. Killing two sharks within half a second leaves the first one visible, because only the most recent kill gets hidden. Both should behave correctly: upward tilts leave the target alone, and every killed shark disappears.

Right now the tilt check compares localEulerAngles.x against 12 and nothing else. Unity reports that angle in the 0 to 360 range, so a small upward tilt shows up as a value close to 360. That passes the "> 12" test and moves Archer_Target to (0, 1.6, 2.9), the same as a real downward tilt. I want only downward tilts past 12 degrees to count. So I am also requiring the angle to be below 180, which splits the range into down and wrapped-up halves. I could convert the angle to a signed value, but the extra bound is simpler and matches the existing comment about wrapping. An angle of exactly 12 still falls through to the else branch, as it does today.

HideSharks waits 0.5 s and then reads the KilledShark field. If a second kill lands within that window, the field is overwritten. Both coroutines then disable the newer shark, and the first one stays active. Passing the GameObject into the coroutine captures each target when it is killed. I am still assigning KilledShark, in case other code reads it; that needs a look. The same pattern exists in FPSController and one other shooter, so those should change the same way. A test should kill two sharks less than 0.5 s apart and check that both end up inactive. It should also check that an upward tilt leaves Archer_Target where it was.